In the staff roll, Ship 1 changes size when it stops jittering. While it jitters it is 360 by 120, but when it settles it is drawn 422 by 114, so the ship visibly stretches and squashes. The ship should keep the same size in both states.

The loop over i draws ImageCg1 from CanvasWork's Graphics in two branches. The jitter branch offsets the position by Rnd.Next(20) - Rnd.Next(20) and draws at 360 by 120. The steady branch uses the same base position, ch_StaffRoll1_1_Px - 177 - 31 + 34 and ch_StaffRoll1_1_Py + 160*i - 54 + 6 + 3, but sizes it 360 + 62 by 120 - 6. The comment above the code records that mismatch. Because the top-left corner is shared, the wider, shorter steady sprite grows to the right and loses height at the bottom whenever the jitter stops.

I will make the steady branch use 360 by 120. That matches the jitter frame, and it is the size that stays in use while the ship is moving. I leave the position arithmetic alone, so the only remaining difference between the branches is the random offset. I will also trim the comment so it states a single size. A check should confirm that the ship has the same dimensions with and without jitter.